The OpenGL viewer creates a texture for each raster image it draws and never frees it, so texture memory grows with every redraw. Textures should be released after an image is drawn, so long sessions or frequent repaints of drawings with images don't exhaust GPU memory.

The P/Invoke wrapper class over OpenGL32 exposes glGenTextures and glBindTexture but has no way to release a texture name. The image-drawing code therefore generates a texture, uploads it with glTexImage2D, draws the quad and unlocks the bitmap, but the texture object stays allocated. I am adding the missing import for glDeleteTextures. It mirrors the style of glGenTextures, taking a count and a uint array, but marked [In] because the driver reads the names rather than writing them. The alternative of caching and reusing one texture name would need lifetime tracking in the viewer. Deleting right after drawing fits how the code uses the texture today.

In the image drawing code, I then call glDeleteTextures with the same textureNames array once drawing ends. I also disable Texture2D so later untextured geometry isn't affected. A test should confirm that repeated redraws no longer leak texture names and that later primitives render without texturing.